The augmented Void Reaver portal bomb is supposed to land a second, finale blast one second after the first one at the same point. If the entity state exits or loses its body during that second, the finale never arrives, so the follow-up hit is unreliable in real fights. It should always land.

Right now the first blast fires immediately, then the hook awaits Task.Delay(1000), and only then builds the finale's FireProjectileInfo. Building it reads self.damageStat, self.critStat and self.characterBody.master. As the existing comment says, the await resumes outside the entity state, so by then self may have exited and characterBody may be gone. The dereference then probably throws inside the async continuation, and the finale is dropped. The fix is to capture everything up front. I build the complete finale info, including damage and the crit roll, before the await. After the delay the only things left to do are call FireProjectile and set lastBombPosition. I also get the prefab through EntityStateCatalog.InstantiateState rather than a bare new FireMultiBeamFinale(), since the catalog is probably what fills in projectilePrefab. I leave the lastBombPosition update and its spacing note as they are.

The test should reproduce the exit. After OnEnter it sets state.characterBody to null, waits past the delay, and checks the fired projectiles owned by state.gameObject at the aim point. I fully qualify FirePortalBomb there and in the script, and use a target-typed Ray.